The test ExecuteNonQuery_GivesStoredProcedureOutputBack builds and configures its own DBEngine by hand instead of using the existing test helper. Engine setup should live in one place, so a change to connection or transaction setup does not leave this test behind.

DBEngineTests already has a static Engine() factory. It creates a DBEngine and sets OtherConnString to DbFixture.ConnStr. ExecuteNonQuery_GivesStoredProcedureOutputBack repeats this by hand and also calls BeginTrans itself. That copy can drift from the helper. I want the test to use Engine() so it gets the same setup as the other tests. Before I drop the explicit BeginTrans, I need to check that the factory's body, which continues past the lines I'm reading, also starts the transaction. If it doesn't, this test would lose its transaction and its sequence change would stop being rolled back.

I'm also widening Engine() from private to internal. Other test classes in the same assembly could then build engines the same way rather than copying the setup. The call qualifies it as DBEngineTests.Engine(), which is redundant inside the class but harmless.

The test's assertions stay as they are. It should still show that the @intSeqNum output parameter comes back after ExecuteNonQuery when the engine comes from the shared factory.